The printout of loan entries shows wrong book data. When the list covers several different learning materials, every row gets the title, price and other details of the first book, because that record is loaded once and then reused. Each row should show the data of its own book. Also, when no copy record exists for an entry, the export crashes instead of producing the row. It should carry on and output that row without a current price.

In the loop over lb, the est_lernmittel record t is fetched from BU_Besta only while t is null, so only until the first entry whose lookup finds a record. The comment calls this fine because the entries are ordered by lernmittelid, but ordering only groups equal ids. It does not make them all the same. As soon as the id changes, every later row is mapped from the wrong book. I want to keep the benefit the ordering gives, one query per run of equal ids, so I fetch again when t is null or when t.buchid differs from entry.lernmittelid. I prefer that to querying on every entry, and the comment needs rewording to match. If the lookup returns null, t stays null and the next entry retries. That is acceptable, though whatever maps from t afterwards still needs a look for null handling.

Separately, both places that call BerechneaktuellenPreis read temp3.beschdat directly. When temp3, the copy record, is not found, that throws. I guard the call with a null check in both loops and leave the rest of the mapping untouched. Those rows then keep whatever price column the template copy gave them. A test should feed entries with two or more distinct lernmittelid values and assert per-row book data, plus an entry lacking a copy record that still yields a row.